When the alert server answers a login with code 20001 but leaves out the token member, the client does not report a rebuilt login. The code is meant to treat a missing token as unchanged. Instead, the member lookup fails on the absent key. Any reply member that may be missing (msg_code, msg_info, token, session_id) should read as absent rather than break reply handling. A login without a token should then report LoginRebuild and carry on to LoginSuccess.

Both reply handlers take the first member set from GetMembers(0) and read msg_code and msg_info with the indexer. The 20001 branch does the same for token and session_id. Its comment says "A missing token counts as unchanged", and bSameToken checks tokenNew == null. But if the indexer throws on an absent key, as a Dictionary's does, that null is never produced. The old comment says outright that the indexer assumes msg_code and msg_info are present. So a reply without token ends in an exception instead of the rebuild path.

I will switch every lookup to TryGetValue and fall back to null, so absence is an explicit null. I prefer this to a catch around the block. That would lose the partial data, and the null handling bSameToken already expects would stay dead. msg_code can now reach GetErrorCode as null. I still need to confirm that GetErrorCode handles null and that int.MinValue falls through the switch harmlessly. sSessionID may also become null, so I should check where it is used later. The same fix goes into the second handler, which reads only msg_code and msg_info. The test serves the alert stub's answers with the token member removed, logs in with a known app token, and expects LoginRebuild followed by LoginSuccess. That pins both the no-exception behaviour and the "unchanged token" meaning.